The shared decimal-rounding helper sits under a class name, LordaRel, that says nothing about what it does. That makes price, VAT and markup code hard to read and hard to search. The helper should be reachable under a name that describes rounding, Zaokraglanie, used the same way everywhere, with no change to any computed value.

In this PrestaShop import, the markup is worked out by rounding 100 times the net sale price and 100 times the net purchase price to two places each. The difference is divided by the net purchase price and the result is rounded to four places. All three calls go through BaseClasses.PriceComputator.LordaRel.DecimalRound. That name gives no hint of its purpose. I am renaming the owning class to Zaokraglanie rather than adding an alias, so the code does not end up with two names for one helper. Every caller has to move in the same step: the advance-invoice and correction VAT properties, the QR amount builders, the remaining-amount and payment-status code, the BaseLinker import, the invoice form and the price panel. Some correction code calls it through a using directive as plain LordaRel, so those short-form calls need updating too.

The formula and the rounding places stay exactly as they are. The only risk is a call site left behind, which should show up as a build error. A test should pin the example in the comment: purchase 80.00 and sale 100.00 give a markup of 25, the same result as before the rename.